If no training reminder has been saved yet, opening the reminder panel shows no time. Ticking any day then throws, because the time can't be parsed. Nothing gets saved or scheduled. With no prior reminder, the panel should show and use a sensible default of 12:00 AM. Ticking a day should then save and schedule a weekly reminder at midnight instead of failing.

Right now `_displayHour`, `_displayMinute` and `_displayTOD` start out null. They are only filled in, and `timeLabel.text` is only set, inside the branch that runs when a saved time exists. For a new user both the label and the fields stay unset. Then, when a day is checked, the save loop calls `int.Parse(_displayHour)` on null and throws, as the existing comment there admits. I'll give the three fields initial values of "12", "00" and "AM", and set the label after the branch so it always shows whichever values are in effect.

I'd rather fix the starting state than guard each parse with a null check. The label and the saved time then agree, and the existing 12-hour to 24-hour conversion already maps 12 AM to hour 0. That gives midnight with no special case, and the stale comment can go. The test should cover a fresh user ticking days. It should check that the stored list is written. After a restart it should check that the label reads "12:00 AM", and that ticking one day saves and schedules a fire time of TimeSpan.Zero.